The settings window has no way to set up serial ports for modems. Users cannot see which ports the modem component finds, choose baud rate, data bits, parity, stop bits or flow control for a port, or give that port a modem name. The terminal also cannot be pointed at a named modem. I want the window to list the detected ports, let the user pick and save settings and a modem name for each port, and show those values again when the port is reselected. Choosing a modem for the terminal should connect it through that modem's port.

The settings form currently has only the code above the new section. Nothing in it fills the port combo boxes or the port list, and nothing responds to the save button, the list or the terminal modem box. The controls exist on the form: cboBaudRate, cboDataBits, cboParity, cboStopBits, cboFlowControl, txtModemName, lvPorts, btnSavePort and cboTerminalModem. Because no code handles them, the user gets empty combos and a list with no ports.

I plan a PopulateLists routine that fills each combo and sets defaults: 9600 baud, 8 data bits, and the first entry for parity, stop bits and flow control. Parity takes its names from the System.IO.Ports.Parity enum, so the text always matches a real value. The flow-control choices come from three resolved strings, in the order the scanning code maps to flow-control codes 0, 1 and 2. I will keep that order and note it in a comment. The ports come from ConfigLoader.cfh(). The method name is unclear, but element 0 of its result is not a port, so the loop starts at 1 and runs to GetUpperBound(0). An array holding only that first element therefore produces no rows. Each row gets the port name plus six empty sub-items for the saved values. Any failure after the loader is created goes to AppHelper.ReportError with the message and stack trace, and the loader is disposed in Finally.

I keep each port's saved settings in the sub-items of its list row rather than in a separate dictionary. The list already represents the ports, so the values stay visible and cannot drift from the rows. SaveItem runs on btnSavePort.Click. It does nothing when no row is selected. Otherwise it copies the combo selections and the trimmed modem name into the row and checks it. A checked row marks a configured port. When a row is checked, OnPortChecked selects it, so the settings panel always follows the port the user is working on.

OnPortSelected loads a row back into the panel. A port that has never been saved has an empty baud column, so I leave the combos as they are instead of clearing them. This lets the user carry one set of settings across several ports. The modem name is always copied from the row, so an unsaved port empties the text box. That is intended: a port should not inherit another port's name.

OnTerminalModemChanged goes through the rows and compares each row's modem name with the selected terminal modem. On a match it calls SetDeviceName on _modem with the port name, then AutoConnect. The _modem field and its methods must already exist elsewhere in the form. I still need to check that they do.

Other work remains outside this section. PopulateLists has to be called, probably from the form's load or constructor, and I need to confirm it is called exactly once, because a second call would add every combo item twice. cboTerminalModem must be filled with modem names from somewhere, possibly the saved rows, and I have not yet found where that happens. Saved rows also need to be written to configuration when the form closes, and that code still needs a look.

A test should check these points. The first element from cfh() must never show up as a row. Default selections must match the values listed above. Saving with nothing selected must change nothing. A saved row must restore every combo when selected again. An unsaved row must keep the current combos and clear the modem name. Choosing a terminal modem must set the device name to the matching row's port.